On the welcome screen the user name box is set to a person-name variation without any input class, so it may not behave as a normal text field for typing. The box should take ordinary keyboard text for a person's name, and the welcome-screen test should check for that rather than only that the box exists.

The welcome activity sets NombreUsuario.InputType to InputTypes.TextVariationPersonName alone. A variation flag means nothing without a class, so the class bits come out as none and the keyboard probably does not treat the field as text. The fix on the activity side is to combine ClassText with TextVariationPersonName. The welcome-screen test currently only asserts that the EditText with idTextoNombreUsuario is non-null, which passes either way, so it cannot catch this.

I'll make the test fetch that EditText and assert that its InputType masked with InputTypes.MaskClass equals InputTypes.ClassText. Masking to the class bits keeps the test about "accepts keyboard text" and leaves the person-name variation free to change without breaking it. This needs a using for Android.Text in the test. The existing check that button1 is present stays as it is.